Under Mono, closing a dialog after a message box was shown over it can later crash the program. The box stays among the dialog's owned forms, and a garbage collection that finalizes both re-lays out the dialog with fonts already finalized. Today only a few dialogs guard against this. Every dialog should be protected, not just the ones that remember to.

Right now StateId, AboutSoftware and Filer each handle this in their own FormClosed code by calling RemoveOwnedForm on every entry in OwnedForms. Any other dialog that shows a message box is still exposed, and a new dialog only gets the fix if someone remembers to copy it. Since the app has one main window, I want MdiHost's constructor to hook Application.Idle. On each idle pass it walks Application.OpenForms, and for any form with an Owner it attaches a FormClosed handler that sets Owner to Nothing. To avoid stacking duplicate handlers across idle passes, I remove the handler before adding it. Clearing Owner should break the link from the owner's side as well. A message box is probably an open form with an owner while it is up, so it gets caught too. Once this is in place, the three per-dialog loops can go.

The catch is that a form is only covered if it is open during some idle pass. A modal box runs its own message loop, so Idle should still fire while it is showing, but I need to keep that in mind. Because the hook lives in the MdiHost constructor, the PayersTests test for the StateId dialog now has to construct an MdiHost, the way the program does. The test should check that after the message box and the close, the dialog keeps no message box among its owned forms.